The import grid builders don't agree on how to ask for a grid of valid records versus a grid of records with errors. Each one uses a different grid-type value, and the base class default is a third. A caller can't pass one value and get the same meaning everywhere. I want every grid, this one included, to use one shared pair of modes, with the valid-records mode as the default.

Today this grid's `motagrid` defaults to `EnumTipoGrid.padrao`. That default sets `Fill` column sizing and auto-sized headers; any other value keeps `None` and `DisableResizing`. The error column is appended last, and only when `tpGrid` is `impressao`. The sibling grids instead test `TP_GRID_SEM_ERRO` and `TP_GRID_COM_ERRO`, and the abstract `motagrid` defaults to `gridDeImportacao`. So one value carries different meanings in different classes. I'm moving every override and the abstract signature to `EnumTipoGrid.Correto` and `Incorreto`. That is the valid-records mode (default, fills the width in this grid) and the with-errors mode (adds the error column). I'm keeping each grid's sizing and column logic and only swapping which value it checks.

There is one edge case. With two modes, `Incorreto` here gives fixed widths plus the error column, so the error grid in this class keeps fixed widths rather than filling. The summary comment and the "only for printing" note still describe printing and need a look. Every caller passing the old values has to be updated; the enum probably also needs its old members dropped so the compiler catches stragglers. A test should check two cases. With the default, it expects `Fill` sizing and no error column. With `Incorreto`, it expects `None` sizing, `DisableResizing` headers, and the error column last.